The field declarations in this EFD Contribuições Bloco C register (CST_PIS, CFOP, VL_ITEM through VL_PIS, COD_CTA) still pass constructor options under the old argument names (`required`, `hasIdentificador`, `removeCharacters`). Other registers are moving to one shared naming for the same options: mandatory, fixed, and number of decimal places. This register needs to follow suit so it builds and reads like its siblings. The output must not change: the same required fields, widths and decimal places, and an optional account code.

Each field of this register is declared as a readonly `Numerico`, `NumericoCodigoIdentificacao` or `Alpha` with a name, a width and options. The options use names that differ from register to register. Here it is `required` and `hasIdentificador`, with the decimal count passed by position at the end. Elsewhere it is `isRequired`, `decimals`, `precision`, `decimalPlaces`, `removePipe` or `informed`. The sibling registers, C185, C381 and C396 among them, are being moved to `isMandatory`, `isFixed` and `scale`. Once the constructors accept only those names, the old names here will no longer bind.

I keep each call's shape and only swap the names. `required` becomes `isMandatory`, and the flag value stays the same on every field. `hasIdentificador: false` becomes `isFixed: false`. The trailing decimal count (2, 4 or 3) stays positional, as the C185 calls do too. That only compiles if `isFixed` is really the fourth parameter of `Numerico`, because a named argument followed by a positional one must sit in its own position. I still need to look at that signature. I could write `scale:` explicitly, as C381 and C396 do, and that would be sturdier. But I keep this file matched to its twin C185, which uses the same positional form.

On `COD_CTA` I replace `removeCharacters: false` with `isFixed: false`. Other files map `removePipe: true` to `isFixed: true` and `informed: false` to `isFixed: false`. So `isFixed` seems to absorb several older meanings. I should confirm in `Alpha` that `isFixed: false` still gives an optional value, written as is, and that nothing else that was "remove characters" is lost. No widths or field names change. `ALIQ_PIS` stays at 8 digits with 4 decimals.

Other registers still on the old names have to move in the same pass, or the build breaks. A test should build this register from a sample item and compare the line to today's output. It should check decimal formatting for VL_ITEM, ALIQ_PIS and QUANT_BC_PIS. It should check that a missing CST_PIS, CFOP or VL_ITEM is still rejected, and that an empty COD_CTA is still accepted.